The QC info create modal's page model names its info app service field and constructor parameter `_IQCApppService`/`IQCApppService`. That name has a typo ("Appp") and uses an interface-style prefix, so it is misleading. It also doesn't match the neighbouring `QCLevelAppService` field. Rename it to follow the same convention so the class reads consistently, with no behaviour change.

In `IndexModel` the injected `IQCInfoAppService` is stored in `_IQCApppService`, assigned from a constructor parameter also spelled `IQCApppService`. It is used once, in the save path, to call `AddInfoAsync(Info)`. Beside it, the level service uses a different pattern: a `QCLevelAppService` field set from a `qCLevelAppService` parameter. The mismatch, the tripled "p", and the underscore-plus-I prefix all make the field look like an interface type rather than an instance. I'll rename the field to `QCInfoAppService` and the parameter to `qCInfoAppService`, matching the level service exactly, rather than inventing a third style.

This is a pure rename. The constructor's parameter types and their order stay the same, so dependency injection resolves exactly as before. Renaming the parameter would only matter to callers using named arguments, which probably don't exist for a page model, but I should check with a quick search. Every reference in the class must be updated, which here means the `AddInfoAsync` call. A build is the main check. Existing save-path behaviour, including the `response.Success` handling and setting `qcInfoId`, should be unchanged.